In the NCM materials search window (frm_PesqMateriais_NCM), none of the form's behaviour happens. Opening it does not align the grid header or load the toolbar images and hints. Enter and the search key do nothing. Changing the field or method combo does not refresh anything. The text box gets no focus highlighting and no character filtering. Closing it leaves the caller globals set, so the next search can write into a stale form. The window should behave like the other search forms again: events fire, searches run, and state is cleared on close.

The procedures in frm_PesqMateriais_NCM already hold the logic the window needs. The Load procedure calls Alinha_Header. Shown calls Carrega_Imagens and Dicas_BarraMenu. The form KeyDown calls the search when the search key is pressed without Shift. The text box KeyDown searches on Enter. The text box KeyPress filters characters according to cmb_Campos.SelectedIndex. The combos re-run the search or update the hint. FormClosed clears frm_Nome and the caller name. None of these Subs has a Handles clause, though, so they are ordinary private methods. Unless something calls AddHandler for them, the form raises its events and nothing listens. That matches the symptoms: a window that opens but is inert.

The same gap exists in frm_PesqContabil_Plano_Contas, frm_PesqPadrao and frm_PesqPadrao_Tres_Colunas, and they are getting the same fix. I want this form to follow the shared pattern. Each Sub gets its own Handles clause. Form-level events use MyBase.Load, Shown, KeyDown, KeyPress and FormClosed. Control events use txt_Texto.GotFocus, LostFocus, KeyDown and KeyPress, plus cmb_Metodo and cmb_Campos SelectedIndexChanged. I could instead wire everything with AddHandler in the constructor or in Load. But Load is one of the unwired events, so that would only move the problem into the constructor, and it would differ from the sibling forms. Handles keeps each binding next to the code it drives.

Handles on a control only compiles if the field is declared WithEvents. The sibling forms declare cmb_Metodo and cmb_Campos as Friend WithEvents. I still need to check this form's declarations for txt_Texto, cmb_Metodo and cmb_Campos. I also need to search the project for any existing AddHandler pointing at these Subs. If one exists, adding Handles would make the handler run twice. For a search, that means two queries. For the filters, it means double processing of the same key.

Some side effects appear once the events start firing. The comment in Load says that every load deletes rows flagged X_NBS = 1. That deletion will now run on every opening, so I should confirm it is really wanted before relying on it. The form-level KeyDown and KeyPress only see keys while a child control has focus if KeyPreview is on, and I should check that. KeyPress on the form and on txt_Texto can both act on Enter. With txt_Texto.KeyDown also calling Pesquisar on Enter, I need to make sure one Enter press does not trigger several searches. cmb_Metodo_SelectedIndexChanged re-searches only when Trim of the text is non-empty, so setting the combo during initialisation with an empty box stays quiet. cmb_Campos_SelectedIndexChanged may fire while the combo is being filled, so it has to tolerate an index of -1, which its Case -1 branch covers.

Nothing else in this file should need to change. The bodies stay the same, and only the Subs' signatures gain the event binding. The other search forms are being updated the same way. Any remaining search forms with unbound handlers should probably get the same pass, and that still needs a look.

A test, even a manual one, should pin down the following. Opening the window aligns the header and shows the toolbar images and hints. Enter in txt_Texto runs exactly one search. The search key without Shift searches, and with Shift it does nothing. The text box rejects characters that the selected field does not allow. Changing cmb_Metodo with non-blank text searches again, and with blank text it does not. Focus entering and leaving txt_Texto updates its highlight. After closing, frm_Nome is empty, so a later caller does not receive results meant for a previous form.